The post-processing loop that runs the per-page OpenCL kernel, and the PNG writer, are hard to read and review. Local variables have names that say nothing about what they hold, such as `piund`, `part`, `area`, `l`, `numArray1`/`numArray2` and `clo1`. `area` and `l` are not even areas or lengths of anything obvious. There are also redundant casts in the kernel launch call. I want these sections to read clearly, so that the viewport scale arguments and the work-group sizes can be checked at a glance. Rendering output and console messages must stay exactly as they are.

The post-processing loop starts by fetching one page list from `bufferManager.getSinglePage` and wrapping it in an `FSharpRef`. It then repeats until that list is empty. On each pass it sets the kernel arguments, prints a progress line, runs the kernel on the first device's queue, waits with `Finish`, disposes the kernel, and fetches the next page. The logic is fine. The problem is the naming. The ref cell is called `piund`, which means nothing. The minimum-coverage affine is `part`. The norm of its A, B, C coefficients is `area`, and the norm of E, F, G is `l`. The two size arrays are `numArray1` and `numArray2`, and the printf closure is `clo1`. Anyone checking whether the right values go into kernel arguments 4 and 5, or whether the work sizes are in the right order, has to work it out from positions.

I'll rename by meaning. `piund` becomes `pages`, since it holds the current page descriptions. `part` becomes `coverage`, after `minimumCoverageValue`. The two norms become `width` and `height`. They are probably the horizontal and vertical extents of the coverage transform, and they are doubled before being passed in. For the arrays I go by the Execute signature, where the third parameter is the global work size and the fourth is the local one. `numArray1` is 2048 by 2048 and goes third, so it becomes `globalSize`. `numArray2` is 32 by 4 and goes fourth, so it becomes `localSize`. Naming them this way makes a swapped argument order easy to spot later. `clo1` becomes `printPage`. In `writePng`, the other `clo1` is a `PrintfFormat`, not a closure, so it becomes `format`.

I also want to remove some noise. The explicit `(double)` around the sums passed to `Math.Sqrt` adds nothing. The float sum converts to double on its own, and the arithmetic inside is still done in the coefficients' own type, so the result does not change. The `(long[])null` and `(ICollection<ComputeEvent>)null` casts in `Queue.Execute` can become plain `null`. That is only safe if no other overload of `Execute` with the same arity could accept nulls in those positions. I still need to confirm the call compiles to the same overload. If it turns out ambiguous, I keep the casts.

I'm deliberately not restructuring anything. Someone could hoist the coverage math out of the loop, since it doesn't depend on the page. They could also replace the `FSharpRef` with a plain local. Both are reasonable, but they change evaluation order or types. This change is meant to be a pure rename that is easy to verify line by line. The argument indices, the format strings "Post processing page %i of %i" and "%A", the `+ 1` on `AbsolutePage`, and the `ReplaceBufferPagesFunc` / `ReplaceBufferPagesFuncB` pair all stay as they are.

Nothing outside these methods should need updating, because every renamed identifier is a local. I'll still do a quick search so no comment or `#region` text refers to the old names.

To test it, I'll render a fixed flame at a fixed size and iteration count before and after the change, then compare the PNG output byte for byte. The console progress lines should also match exactly. Any difference would mean a swapped kernel argument or a different `Execute` overload was picked.